The column-matching totals in the expression language (the functions that sum lines whose user column value matches a pattern) decide which lines to skip by checking for the Subhead item type. The line type that should never feed a total is the rate-only line. Today a rate-only line whose column value matches is counted, and a child line under a rate-only parent is counted too. These totals should leave rate-only lines and their children out, matching how relative summation and line-reference totals treat them, so the same schedule gives the same figure whichever function a formula uses.

This file has several column-matching paths. One filters ItemsById and reads AllLineSpreadResultsById. Two read the overhead and direct item references and look up ScheduleItemEscalatedValues. Two overloads, GetLinesIncludingEffectivelyExcluded and its overhead twin, filter ItemReferencesById. Each applies the same guard against lines that should not add to a total. The guard rejects summation lines, lines whose compiled formula sets ExcludesLineFromOtherFormulas, and lines whose ItemType is CostScheduleItemType.Subhead. The other paths also require a quantity or exclude effectively excluded lines. ItemIsIncludedBasedOnParentItem drops a child whose parent is missing, excluded from the project, or is a Subhead.

The problem is which item type these filters name. Relative summation and line-reference totals are moving to exclude CostScheduleItemType.RateOnly. The client spread-allocation view model now checks RateOnly where it used to check Heading. Here, a rate-only line passes every filter, so it ends up in any column-matched total whose pattern it meets, and its children count as well. Two formulas over the same lines can then give different answers. The type to reject is RateOnly.

I want to change only the compared enum value and leave the rest of each condition as it is. I could add a RateOnly check next to the Subhead one and keep both. I am not doing that: the other total functions each name a single excluded type, and rejecting two types here would make these functions the odd ones out. Whether Subhead remains a separate type in the enum after this work probably needs a look. Either way these totals should follow the rule the other totals use. A shared predicate would also remove the duplication across six sites. That is worth doing later, but it would widen a change that is a semantic correction.

The parent rule matters most. ItemIsIncludedBasedOnParentItem is used by both GetLinesIncludingEffectivelyExcluded overloads. If I miss it, a rate-only parent would let its children through while the parent itself is filtered out. The comment there still says "is not a header". It should probably say rate-only so it does not mislead. Effective exclusion, the quantity checks, and the summation and formula checks all stay as they are.

Outside this file, the relative summation and line-reference functions already have the matching edits. Any remaining code that compares ItemType against Subhead, Note, Labor or Heading for the purpose of leaving a line out of totals still needs a search. Stored schedules also need a look: do existing item types map onto the new values, or does saved data need converting?

Tests should build a schedule with a work line and a rate-only line that share a matching column value. They should assert that the column-matched total covers only the work line, for the spread, direct escalation and overhead escalation paths. A second case should put a work line under a rate-only parent and check that it is left out. A third should check that a line under an ordinary included parent still counts. Comparing against a relative summation over the same lines would confirm the two functions now agree.